The document-type enumeration mixes naming styles. Some types are in upper snake case, others are in abbreviated Pascal case, and some types have more than one name. Callers cannot tell which name is canonical. Each document type should have a single, consistently styled name, so switches and comparisons are easy to read and maintain.

This form branches on `NuevoDocumento.Tipo_docum`, comparing it against enum members cast to short. Credit notes, cancellation credit notes and debit notes get an empty `Documentos_imputados` list, and `saldo_pendiente_imputados` is zeroed. When IVA can be discriminated, a presupuesto loads `chkPreciosIVAIncluido` from `FacturadorPresupuestoPreciosManualIncluyenIVA`. The references use `NOTA_CREDITO`, `NOTA_DEBITO` and `PRESUPUESTO`. Other callers use `NotCred`, `NotDeb`, `TicketFact`, `ORDEN_VENTA` and `FACTURA` for overlapping concepts. I am moving every caller to `NotaCredito`, `NotaDebito`, `Presupuesto`, `Factura` and `Pedido`. Here `NOTA_CREDITO_CANCELACION` keeps its name for now. Renaming members instead of adding aliases matters because aliases with equal values in one switch would not compile as separate cases. They would also keep the ambiguity.

The numeric values stored in `Tipo_docum` must not change, because persisted documents depend on them. Folding aliases into one name can leave duplicate entries in lists, such as the AFIP perception type list, so that list needs a look. Tests should pin that credit and debit notes still reset imputations, and that presupuestos still read the presupuesto IVA setting.